In the match history edit page, each match's Sets, Tiebreak and WinDirectlyOn50 fields show an untranslated or wrong label instead of a localized "yes"/"no". In Finnish they should read "Kyllä"/"Ei", so players can understand each match's rules at a glance.

The three MatchModel properties for sets, tie-break and win-directly-on-50 each return an empty string in some early case. Otherwise they pass "TPMatchModel.Yes" or "TPMatchModel.No" to GetTranslation, chosen by the matching boolean on matchTable. Those keys are probably not in the translation resources, so the lookup misses and the user sees a raw key or nothing useful. The shared keys "TP_Yes" and "TP_No" are probably the ones that actually carry yes/no text. I will confirm that in the resource files before relying on it.

Pointing all three properties at "TP_Yes"/"TP_No" is simpler than adding per-model entries that only duplicate existing strings. The early-return branches stay as they are. The AppJobTests history-edit assertion should be extended to check the whole match summary in Finnish: "Sets=Kyllä, Tiebreak=Kyllä, WinDirectlyOn50=Ei" next to the players and Expanded=False. That pins down both the translation and the mapping of each flag.